The playstats export scheduling code is hard to read because of its local variable names. `sort1`, `nowd`, `begn`, `val1` and `val2` say nothing about what they hold. In the wait computation, a variable called `next` holds the current time. `Save` also declares a `last` variable that is never used. Someone reading `Peek`, `Find`, `Save` and the wait routine has to decode each name before they can follow the date arithmetic. The variables should have clear names and the dead local should go, with no change to behaviour: which day gets exported, what gets saved, and how long the wait lasts should all stay exactly as they are.

Four methods in this exporter use unclear local names. `Peek` sorts the directory's files by name into `sort1` and takes the first. `Find` keeps today's first instant in `nowd`. If no job is saved, it returns a job that begins at yesterday's first instant and ends one millisecond before today. If the last saved job's `Begin` plus one day is earlier than `nowd`, it returns the day after that job. Both branches use `begn`. `Save` wraps the job in a `JobModel` called `val2`, saves it, and returns `val1?.Last`. It also computes `last = DateTimeOffset.Now.Date` and never reads it. The wait routine stores `DateTimeOffset.Now` in `next`. That name is misleading here, because `Save` uses `next` for the job being stored.

The fix is to rename these variables and nothing else: `sorted`, `today`, `begin`, `model`, `saved`, and `now`. I'm keeping `morn`, `span`, `wait` and `time`, since they already read well next to their comments. I'll delete the unused `last` in `Save`. It calls `DateTimeOffset.Now` but nothing reads the result, so removing it is side-effect free. I'm not restructuring the date logic, for example pulling out a helper for the "day from begin to one millisecond before the next day" pattern. That would change more than the naming problem calls for and would make the change harder to review.

Each `begin` is declared inside its own `if`/`else if` block, so the same name can be used in both branches without clashing. I need to check that no new name shadows a parameter or field. `next` is a parameter of `Save`, but in the wait routine I'm renaming the local away from `next` anyway. `today.Date` stays as it is, even though `today` is already a date, so the expression is unchanged. The comparison `value.Last.Begin.AddDays(1) < today` keeps its strict less-than.

No other code should need changes, because all of these names are method-local. Existing tests should pass untouched. If there are tests for `Find`, they should cover three cases: nothing saved gives yesterday's full range ending at `AddMilliseconds(-1)`; a stale saved job gives the following day; and a job whose begin plus one day is not earlier than today gives null. A wait test could check the documented example: at 22:00 with an upload time of 02:30, the wait is 4.5 hours.